The shared API has renamed several timer kinds, march states and a building cell state. This timer-filtering logic still uses the old names, so it no longer builds. Bring it in line with the new API without changing which timers are accepted or marked inverse. The sibling timer-queue component needs the same update so both stay consistent.

Right now the filter returns true straight away for a fixed set of timer kinds: production, the two heal kinds, traps, training, promotion and shield cooldown. For march timers it accepts returning, kill-count and resource-collect marches outright. It sets inverse for attacking marches. For upgrade timers it sets inverse when the cell is in the level-up state. If the march or cell can't be found yet, it returns false so the check runs again later. The common API now uses different names for these: HealTimer and HealHero, TrainTimer, BuildTimer for upgrades, MovingBackward, Gathering and MovingForward for the march states, and Upgrading for the cell state. MARCH_STATE_KILL_COUNT keeps its name.

The casts to int suggest that march.MarchState is probably now stored as an int and not the enum. So I compare against (int) of each MarchState member. I don't change the property type here. I am assuming the renamed members map one-to-one to the old ones, and I need to check that against the API definitions. In particular, MovingForward must mean the old attack state, and HealTimer and HealHero must match the old two heal kinds. The other GUI component with the same switch cases and march logic gets the same renames. A test should pin down that each timer kind and march state gets the same accept and inverse result as before.